Two image-filter tests are fragile. The FADE contrast check compares only the green channel, so a fade that shifts hue can pass or fail for the wrong reason. The QR/diagonal run check treats transparent pixels as dark, because a transparent black pixel has low brightness. That breaks when the margin is transparent instead of white. Both assertions should measure what they actually mean, overall brightness and visible dark modules, so they keep passing for correct output.

The FADE test samples a pixel at positions 10 and 50 and asserts that the faded difference is smaller than the unfiltered difference. Right now it uses `.G` for both pairs. Contrast really concerns perceived lightness, though. A fade that tints toward a colour can move green differently from the other channels, so the assertion checks a side effect and not the intended property. I switch all four values to `GetBrightness()`. That makes it compare the same quantity the rest of the file already uses for dark/light decisions.

In `DiagonalRuns`, each pixel is classed as dark when `GetBrightness() < 0.5f`. The run counting starts only after the first dark pixel, which skips the margin. If the image has a transparent margin, those pixels often come back as transparent black. Their brightness is 0, so they count as dark and the runs start at the wrong place. I require `pixel.A > 128` as well, so transparent and mostly transparent pixels count as light, just like a white quiet zone. I update the summary comment to match. The threshold sits at about half opacity, so semi-transparent anti-aliased edges on either side of it get classified sensibly. Any test that calls `DiagonalRuns` should now give the same run pattern for an opaque white margin and a transparent one.